The line-of-sight check for an attack ignores its blocking-layers setting and stops at trigger volumes. As a result, triggers and colliders on unrelated layers wrongly prevent attacks. An attack should be held off only by solid colliders on the configured blocking layers.

Today the condition casts an unbounded ray from myOrigin toward the target's receiverTransform position. It calls Physics.Raycast with only the ray and the out hit, so the query uses the default layer mask and default trigger handling. The blockingLayers parameter is declared but never read, which the existing comment admits. Because of this, a trigger volume or a pane on some unrelated layer between attacker and target can take the hit. The direct-hit test then fails, and the attack is withheld.

I'll use the overload that takes a distance, a mask and QueryTriggerInteraction. Distance stays Mathf.Infinity so the reach is unchanged. The mask is blockingLayers.value, and triggers are ignored explicitly instead of relying on the project setting. One edge case follows from this. The ray now hits only blocking layers, so the target's own collider must also sit on one of those layers, or the direct-hit check can never succeed. That probably needs checking in how layers are configured. A test should place a trigger, a non-blocking pane and a wall on a blocking layer in the line. It should show that only the wall holds the attack off.